The people list for a node is broken, and so are the actions that go through it. Opening "People" from a breadcrumb should list the node's members. Inviting a colleague by email, inviting from the workspace, and transferring ownership should reach the server with the right node. Today these requests do not arrive in the form the server expects.

In RefreshAllMembers the two GetNodeMembers requests pass Node.id or Node.workspaceId, plus the reply handler name, straight after the event name. The other senders I need to fix use the same bare shape: ChangeNodeOwner in TransferOwnershipPopup and InviteUserNode in InviteViaEmail and InviteFromWorkspace. InviteViaEmail, however, already sends ShowPopup with two empty leading slots and the id after them. So the receiving side probably reads its real arguments only after those two positions. Our node id is then being taken as one of those slots, and the request goes out without its id or callback. I'll add the two empty slots at every such call instead of teaching each receiver to guess which form it got. The short ShowPopup("ProgressBar") call in RefreshAllMembers stays as it is. The ShowPopup handler already takes the id from the event type when no parameters come with it. I'm also changing that handler so that when parameters do come with the event and the event type names a known popup, the type is put in front of them as the popup id.

The two member replies come back independently. AllWorkspaceMembers stays null until the workspace reply succeeds, and the fix leaves that as it is. For testing, the test host needs ManagePeople and InviteViaEmail registered as popups, with the Member prefab wired in as PersonPrefab. The test opens People from the workspace crumb and expects only "Ada Lovelace (you)". It then checks that a partial email keeps the invite button disabled and a full one enables it. After sending, it expects "Bea Ortiz" in the list and an Editor workspace role for her on the server. The chat test class grows into CollaborationTests to hold this test.